The remote-station alert pop-up is a copy of the local radiation alert window. It repeats the same snooze choices, the same lookup of the chosen pause, and the same OK-then-close handling. The detector-failure and bad-connection notices are copies of it too. Any fix or change to the pause behaviour or the layout has to be made four times, and the copies can drift apart. The remote alert notice should keep its text, its title, its own "don't show remote alerts" pause and its alert counter, but it should share one window with the other pause notices.

Right now RemoteAlertForm is its own partial Form with a designer file. It keeps its own MForm reference, its own SnoozeMinutes table (0, 10, 30, 60, 120, 240, 480, 1440), a private parameterless constructor, and a GetSnoozeMinutes that bounds-checks the combo index. Its OKButton_Click calls MForm.SetRemoteAlertsUseTime only when the minutes are above zero, then closes. UpdateTimesAndCount writes MainTextBox.Text directly and clears SelectionLength. DetectorFailureForm and BadConnectionForm carry the same block almost word for word, and so does AlertForm itself.

AlertForm already has the right shape, so I am making it the base. It gets a protected constructor that takes a title and the snooze label text. MForm becomes protected, and there is a protected SetNotice that sets the text and clears the selection. Snooze(int Minutes) becomes a protected virtual that the OK handler calls. RemoteAlertForm then derives from AlertForm and passes "Remote Station Alert" and "Don't show remote alerts for:". It sets its ClientSize to 480 by 280, keeps AlertCount, and overrides Snooze to call SetRemoteAlertsUseTime. I considered a separate abstract base or a shared helper class. Either one would still leave four designer files, or would need a new form holding AlertForm's controls. Reusing AlertForm keeps its designer as the single layout.

Edge cases matter here. The old handler skipped the pause when Minutes was 0, and my override calls SetRemoteAlertsUseTime unconditionally. So the base OK handler must keep the "greater than zero" check before calling Snooze, or a zero choice would set a pause. The bounds check on the combo index also has to stay in the base. RemoteAlertForm no longer calls InitializeComponent, so everything it touched (MainTextBox, SnoozeComboBox, the OK button's Click wiring) must exist in AlertForm's designer. UpdateTimesAndCount goes through SetNotice, so the text still ends up in MainTextBox with no selection.

Other things change with it. RemoteAlertForm's own designer file and resources should probably be removed, since the class is no longer partial and would otherwise define InitializeComponent and the controls twice. The same applies to the other two notices. The using for System.Windows.Forms also drops out of this file. I should check how MainForm creates and reuses the remote form, to confirm that nothing relied on members that are now gone.

A test should check several things. Opening the remote form shows the remote title and label text. Choosing "no pause" and clicking OK leaves the remote pause unset. Choosing a time calls SetRemoteAlertsUseTime with that many minutes and not SetAlertsUseTime. The counter text still increments across UpdateTimesAndCount calls.